Matrix sensitivity analysis misbehaves in two ways. First, the output rasters get the wrong cell size whenever the extent width divided by the column count is not a whole number, because the fractional part is dropped, so the results drift from the input grid. Second, when the matrix element being varied is a fraction such as 1/3, the run for the original value is not recognised: the Excel row loses its "[Base]" tag and the base run cannot be found. Both should work for non-integer values.

In the sensitivity code, each output raster from NewRasterDataset gets its cell size as the envelope width divided by the column count of layerArr[0], cast to int. For a grid whose cells are not a whole number of units, that cast truncates the size, and the written raster no longer lines up with the source extent. The fix is to stop casting and pass the double quotient through. This relies on NewRasterDataset taking a double cell size, which other modules in the project are also moving to, so I should check that the parameter type matches.

The second problem is the base-run lookup. Both the Excel tagging and the loop that computes iSN compare dblMatrixValue[i] with double.Parse(txtOriginal.Text) using ==. The changing range is shown rounded to four decimals, for example 0.3333, while the stored element can be exactly 1/3. The two values then never compare equal. I could round both sides, but a small absolute tolerance is simpler. Because the displayed values have four decimals, 0.00005 is half of the last shown digit. It is close enough to match a rounded display, and two distinct steps of the range will not both fall within it.

A test should use a matrix whose element is 1/3 and check that the range reads "0.25,0.3333,0.5". It should then check that the row for 0.3333 is tagged "[Base]0.3333" in the workbook. A grid with a non-integer cell size, which the test helper probably needs to support, would pin down the raster fix.